When the input buffer discards a block that has already been read to its end, the ack manager is told about that block a second time. Each received block should be acknowledged exactly once, however it is left. Separately, the object count per frame should be read consistently when several threads use the buffer.

When the buffer leaves the current collection and moves on to the next one from the queue, it calls m_ackManager.readPackage(m_nStream) whenever a current collection exists. That covers a block abandoned part-way. But the read path apparently already acknowledges a block once its last node is consumed, so dropping a fully read block counts it twice. The cure is to acknowledge on discard only when m_nCurrentPos is still below m_currentDataCollection.Count. I keep the early return for a fully read block with an empty queue as it is. A null collection still skips the acknowledgement.

getObjectCountInFrame calls checkNextBlock, which can swap m_currentDataCollection and reset m_nCurrentPos, but it does this without taking the lock. I wrap it in lock(this), which I expect matches the other readers, though that still needs a check. A test should fill two one-node collections, read the first node, and drop the block. It should then assert that unsendCount is 1 and that the next read returns the second node.